Calling OpenData on ADORUN fails even after OPEN_A has opened the shared connection, because nothing ever creates the data adapter it relies on. RUN_GetListItem_SID and CloseData also depend on a reader that nothing ever assigns. Their type does not even match the OLE DB connection the class uses. OpenData should fill its table and leave a reader on the same query ready for those two methods. Callers also need a Dispose method that closes the shared connection and is harmless to call more than once, so the connection does not stay open.

Today OpenData builds a new DataSet and sets MyDtAdapter.SelectCommand, but MyDtAdapter is declared with no initializer, and its own comment says OpenData never creates it. So the first call throws on a null reference. ADRead and cmd are declared as SqlDataReader and SqlCommand, while the connection shared by OPEN_A, CLOSE_D and OpenData is an OleDbConnection. No OleDb command can produce a SqlDataReader, so ADRead could never be assigned from this connection. That leaves RUN_GetListItem_SID and CloseData working on a null field.

I will initialise MyDtAdapter where it is declared, not build a new adapter on every call. OpenData already swaps the SelectCommand each time, so one adapter is enough. I will retype cmd as OleDbCommand and ADRead as OleDbDataReader. OpenData then keeps the command it builds in cmd and, after the Fill, runs it again with ExecuteReader to set ADRead. This works because Fill leaves an already-open connection open. The Tables[0] behaviour stays as it is: a statement with no result set still throws, and an empty match still gives an empty table. I still need to check RUN_GetListItem_SID and CloseData against the new reader type. Calling OpenData twice without CloseData in between may leave one reader open while another starts on the same connection, so that sequence probably needs a look.

The class already has a disposed field, so I will add a Dispose method that uses it. The method closes the connection if there is one, so calling it before any OPEN_A closes nothing, and a second call returns at once. Whether the class declares IDisposable still needs a look. Tests should show that OPEN_A leaves the connection Open, that CLOSE_D and Dispose each leave it Closed, that a repeated Dispose does not throw, and that OpenData fills MyDtTable with a reader ready to use.